The detail chart that draws a per-sample series keys every sample 2000 ms apart, whatever spacing the data actually has. A segment recorded at a different sample period comes out stretched or squeezed in time, so the curve no longer lines up with the real clock. It also may not end at the segment end. Each segment should be placed using its own sample period.

Right now the static field `period` is hard-coded to 2000 and nothing ever changes it. SetData walks each segment from `item.Key.Begin`. It adds one key at the start, then moves `tStatBeg` forward by `period` for each sample. At the end it repeats the last value at `item.Key.End` when that end falls inside the last step. The caller already passes `periodDic`, which holds the real spacing for each segment. It is ignored, so any segment not sampled at 2000 ms ends up drawn at the wrong times. The public Period property is a separate thing; the comment says nothing here reads it, and I will leave it alone.

The smallest fix is to set `period` from `periodDic[item.Key]` at the top of each segment's loop, before any key is built. That way the start key, the per-sample step and the end-padding check all use the same value. The value is rounded to int, because AddMilliseconds and the key spacing use whole milliseconds here. It has to be set per segment, not once, since segments can differ. The midnight-continuation logic also steps by `period`, so it probably needs a look when neighbouring segments have different periods. A test should feed a segment with a period other than 2000. It should check that the keys are spaced by that period and that the last value is repeated exactly at the segment end. The comments that mention 2000 ms should now speak of the period instead.